Several problems in the SQLite transport's document export and import need fixing together.

When a report file name carries a subfolder, the report is not moved flat into the static reports folder. Expense cash orders have no row table, so their document-specific processing never runs. The VAT amount is wrong in both modes: with VAT included it is computed as a plain percentage instead of the share extracted from the gross amount. Attribute value lookups fail when the search command is reused. Work schedule periods are left uncleaned whenever no day-type rows are removed.

Each of these gives wrong or missing data downstream.

First, the report relocation. The target path combines the output path, StaticReportsFolder and the raw reportFileName. If that name carries a relative directory part, the target lands in a subfolder under the reports folder that probably does not exist, or that the IsPathInsideFolder check treats differently from what we want. The source must keep the relative name, because that is where the file actually is. The target should use only Path.GetFileName, so the file ends up directly in the reports folder.

Second, the specific-processing gate requires both dtHeader and dtRows to be non-null. Expense cash orders have a header but no row table, so dtRows is null and their processing is skipped entirely. I would rather not drop the dtRows requirement for every type: some handlers may expect rows, and the rows table may be absent for a reason. So I allow the null only for DocumentType.ExpenseCashOrder and pass an empty DataRow array in that case. Handlers then receive a consistent non-null drRows. The header lookup with [0] is unchanged and still throws if the header is missing.

Third, the VAT conversion is inverted. The comment even describes the inversion as intentional, but the worked example disagrees: 114 at 20% included gives 22.8, which is 114 × 0.2. The included VAT inside a gross of 114 at 20% is 19, which is 114 × 20/120. When VAT is included, the rate has to be the extracted share, vatRate / (vatRate + 100). When it is not included, it is the plain fraction, vatRate / 100. I swap the two branches and rewrite the comment and the example to match. A test should pin amount 114 at rate 20: 19 with includeVAT true and 22.8 with it false.

Fourth, cmdSearchAttrValues gets its parameters added each time this block runs. If the command object is reused, which is probably the case since it is set up outside a using, a second Add of "@idElement" fails or duplicates. Clearing the parameters before adding them makes the setup repeatable.

Fifth, the early return when rowsForRemoving is empty also skips the later loop over dtPeriods. That loop cleans periods with a null idWorkSchedule and does other work that has nothing to do with whether any day-type rows were removed. The return is simply wrong, so I remove it and let the period handling always run. I still need to check that the code after the loop tolerates an empty rowsForRemoving. A test should cover a schedule where every row has a day type while the periods still need cleaning, and check that those periods are processed.